Drawing a pickable box is currently written out by hand in at least two board classes: push the owner's pick name, set the colour, draw the cube, then pop the name. The copies can drift apart. I want this in one shared place so every selectable box is drawn the same way.

Right now DrawBox in one board class and Draw in another each call Gl.glPushName with Namestack.al.IndexOf(this), then Colors.SetGlColor and Shapes.DrawCube, then Gl.glPopName. The pick name is tied to the object's index in Namestack.al. That matters because the form clears Namestack.al when a server board takes the names over and hands them back, so every caller has to compute the name the same way. A separate Pickable base class seemed too heavy. Shapes already owns DrawCube, so I'm adding a static helper next to it that takes the owner, colour, position and size and does the push, colour, draw and pop in that order.

Both call sites become one line. DrawBox still adds the offset to Position before passing the point, and Draw still clears UpdateMe afterwards. The second file then no longer uses Tao.OpenGl directly, so its using can go. If the owner is missing from Namestack.al, IndexOf returns -1 and that gets pushed, just as it does today. A test should check that picking a drawn box still resolves to its owner's index.